The alignment code in AlignedStrings calls methods whose names carry no meaning: cuc(), dwo(), dwn(), dwp(), dwm() and aaa(). Reading it means keeping a mental map of what each one does, which slows review and invites mistakes. The same problem shows up across the project. Callers here should use descriptive names for the verse's first word index, running the alignment, the two start offsets and the two aligned strings. Behaviour must stay exactly the same.

The method here builds a string of each verse's first word index joined by underscores. It runs the string aligner, then reads back two start offsets and two aligned strings. From these it computes end indices: the start plus the count of non-gap characters, minus one. It also seeds the aligned StringBuilders. Each of those calls goes through an opaque name: cuc on the verse, and dwo, dwn, dwp, dwm and aaa on the aligner. What the code means has to be inferred from how it is used, for example that dwn pairs with dwm as the first sequence and dwp with aaa as the second. The same renaming is going on elsewhere, such as bxu becoming ReplaceNumbers and dyu becoming Duration. This file should follow suit and use FirstWordIndex, Align, FirstStart, SecondStart, AlignedFirst and AlignedSecond.

This is a pure rename. I keep the order of calls, the gap-stripping arithmetic and the padding branch as they are, rather than tidying them up at the same time, so that behaviour cannot drift. The declarations in the verse and aligner classes have to be renamed alongside this, and every other caller needs a look so nothing still refers to the old names. The check is mostly that the project compiles. Beyond that, an existing alignment case should still produce the same start and end indices and the same padded strings.